In the guild raid list, the method that picks a raid boss builds its new boss record in a local variable named `temp`. The name says nothing about what it holds. It should be named after its contents so the assignment to the current raid reads clearly, with behaviour unchanged.

The handler creates a fresh cRaidBossInfo and copies three fields into it from the incoming info: raid_boss_seq, boss_info_no, and need_guild_point into need_point. It then assigns the object to GlobalData.Instance.RaidInfo.CurrentRaid. The variable is called `temp`, but it is not temporary at all. It becomes the current raid that later screens probably read, so the name misleads anyone reading the code. I'll name it after its type, as raidBossInfo. That fits the surrounding comment, which already talks about "a fresh cRaidBossInfo".

This is purely a local rename. The same three fields get the same values, the other fields keep their defaults, and the status check that follows, where 0 opens the prepare scene and any other status goes to the team lobby, is untouched. The variable is scoped to this method, so nothing else in the project needs to change. No new test is needed. Any existing check that CurrentRaid carries the chosen boss's sequence, number and point cost should still pass as it does now.